The shared position types this Septentrio AsteRx driver reports through have had their enum members renamed. Examples are PositionMode (StandAlone, Differential, Precise, RTK, Float), PositionService, PositionConstellation, SignalType and PVTError. The driver still uses the old names, so it no longer builds against the updated definitions. The code that fills in the extended service and constellation for a fix needs to use the new names, and every fix mode and constellation combination must report exactly what it reported before. Consumers of Position.FixInfo rely on those values to tell SBAS, Apex and Ultra solutions apart.

The method I'm working in runs after the solution is built. It walks the residuals and sets gloPVT or gpsPVT depending on which signal types took part. GPS is detected from the L1 C/A and L2 P(Y) signals. It then switches on position.FixInfo.Mode to fill in FixInfo.Service and FixInfo.Constellation. Autonomous, DGNSS and RTK fixes get a "no service" value and an unknown constellation. SBAS picks the GLONASS-capable variant if any GLONASS satellite was used. PPP looks at the controller's PPPType to choose between the Apex and Ultra variants. For PPP only, the constellation comes from the two flags. Any other mode is logged as an error and marked uninitialised.

Nothing in that logic is wrong. The problem is that most of the enum members it names have been renamed in the shared definitions, so the file no longer compiles. The PVT decoding file that sets FixInfo.Mode in the first place is being moved onto the same names. Its StandAlone and Differential PVT modes now map to PositionMode.StandAlone and PositionMode.Differential. FixedLocation, PreciseFixed and PreciseFloat map to PositionMode.Precise. This switch has to match on those same names, or fixes will quietly drop to the default branch. The old code was already inconsistent here: the decoder wrote DGPS while this switch matched DGNSS. Moving both sides to Differential removes that mismatch.

I'm keeping this a straight one-to-one rename and not restructuring the switch. Each old member maps to exactly one new one:
- None becomes Unknown for the service, and Unknown becomes NotApplicable for the constellation.
- Uninitialised becomes Invalid.
- SBAS_OFFSET_GRS and SBAS_OFFSET become Glonass and Standard.
- The APEX and ULTRA offset pairs become Apex2/Apex and Ultra2/Ultra.
- GPS_GLONASS, GPS_ONLY and GLONASS_ONLY become GPSGlonass, GPSOnly and GlonassOnly.
- RTK_FixedAmbiguity and RTK_FloatAmbiguity become RTK and Float.
- SignalType.GPS_L1_CA becomes GPS_L1CA.

I could fold the StandAlone, Differential and RTK cases together, since they now assign identical values. But keeping them separate keeps the change purely mechanical, and it leaves room for those modes to diverge later.

The trap is the name overlap between the old and new vocabularies. "Unknown" used to be a constellation value and now means the absent service. "Float" used to be a service value for a 2D solution, and the decoder now uses PVT2D for that. "Float" is now a PositionMode. I need to check each replacement against what the old value meant, not just its spelling. I also need to check that PositionService.Unknown really carries the old "no service" meaning, and isn't confused with Invalid, which replaces the error marker. The PPP Auto branch and the default branch's log message keep their behaviour. Only the assigned member names change.

Anything else in the project that reads FixInfo.Service or FixInfo.Constellation probably also needs updating, for example output formatters or serialisers that switch on the old names. So does anything that persists the values numerically, if the ordinals moved. I still need to look through those before building.

A test should push a position through this method for each mode. For StandAlone, Differential, RTK and Float, it should assert service Unknown and constellation NotApplicable. For SBAS, it should check both values of gloPVT. For Precise, it should check Apex and Ultra, each with and without GLONASS residuals, and the None type giving Invalid. It should cover the three constellation outcomes, plus NotApplicable when there are no GPS or GLONASS residuals. It should also confirm that a GPS_L1CA residual on its own sets gpsPVT, so that renamed signal type is still recognised.